In the main menu, the start button does not lead to a difficulty choice. Players should be able to press start, see easy, normal and hard plus a back button, and pick a level. Back should bring start and exit back. This should keep working after repeated back-and-forth, and choosing a level should load it.

Today the menu scene holds only start and exit, with startScript knowing the exit button, so there is nothing that offers a difficulty. I plan to add a single menu object that owns all the buttons: start, exit, the three level buttons in level order, and back. Its Start hides the level buttons and back, and its Update reads the isClick latch of start, back and each level button and clears it. Without that clearing, a second press of start after back would find a stale latch. Each level button loads its scene by name. The harness has to run Starts when a scene opens, so both Main and the load command call Engine.Load before the first frame. That replaces the old idea that the load lands at the end of a frame.

The test loads the menu and expects only exit and start to be active. It then clicks start, back and start, waiting 0.04 after each click, and checks which buttons are visible each time. That covers the latch reset. Finally it clicks normal, runs a frame, and checks that level 2, named "normal", is loaded. This pins down the name-to-index mapping.